Two problems in the TFS mailer's project and group lookups. First, asking for team projects with a refresh still returns the cached list, so projects created since the last call never appear. Second, loading a project's groups crashes when two different groups share a display name. The refresh request should be honoured, and duplicate names should keep the first group rather than throw.

GetAllTeamProjects takes a refresh flag but always passes false to VersionControlServer.GetAllTeamProjects. So a caller asking for fresh data can get a stale cached list. The fix is to forward refresh as given. A test should list projects once, add a project to the fake server, and then expect the new count when calling with refresh set to true.

When building the users dictionary from applicationGroups, the guard uses Contains on a KeyValuePair. That matches key and Identity together. A second group with the same DisplayName but a different Identity passes the guard, and Add then throws on the duplicate key. I'll check ContainsKey on DisplayName instead, so the first group under a name wins and later ones are skipped. That is simpler than keeping several groups per name, and it fits a dictionary keyed by display name. A test should add a second "Contributors" identity and assert the original group's Sid is still returned.